NuclearStrikePerk no longer builds against the reworked Unit base class because it reaches the buffed-value config through an instance member. The perk's attack-speed and move-speed decreases must still come from the same buffed config values, for attackers and defenders alike.

Both getters, AttackSpeedDecrease and MoveSpeedDecrease, return the cached field if it is already set. Otherwise they fill it by calling GetBuffedValueForItem through this.Config, passing ClassId, the key name, Properties, !IsDefender(), 0 and false. The Unit hierarchy above StimpackPerk is being rewritten, and it probably no longer offers Config as an instance property. GetBuffedValueForItem looks like it belongs to Config as a type, so I will call it statically. I could put a forwarding Config property back on Unit, but that would only keep a misleading instance path alive for what is a static lookup.

The arguments, key strings, caching check and defender flag all stay exactly as they are, so the values should not change. Other perks deriving from StimpackPerk probably use the same this.Config pattern and still need a look. A test should show that both decreases equal the config's buffed values for an attacker and for a defender, and that the lookup runs once before the cached value is reused.